The picture-fitting test and the JPEG colour-check test use double casts such as `(int)(byte)r[2]` and `(int)left.B` in their colour comparisons. The extra `(int)` adds nothing and makes the assertions harder to read. They should be written more simply, with exactly the same pass and fail behaviour.

The colour assertion reads channel values out of `r` with `(byte)` and then casts each one again to `int` before comparing. It checks `r[2] > 200 && r[3] < 40` for the left half and `r[4] > r[5]` for the right half. C# already promotes a byte to int when it is compared with an int literal or with another byte. So the outer `(int)` changes nothing and only clutters the line. The same goes for `left.B` and `left.R` in the JPEG test, because those `Color` channels are byte-typed. I'll drop just the `(int)` and keep `(byte)`, since that cast is what turns each element of `r` into a byte value. Removing it would change what the code means or whether it compiles.

The 3:2 shape check on `(int)r[0]` and `(int)r[1]` is a different cast and stays as it is. The failure messages still print the raw values. The thresholds are unchanged, so no new test is needed. Both tests should keep passing or failing exactly as they do today.